The swiping feed of cards that a guest sees at start has no test of how it moves or how it answers touch. Its behaviour should be pinned down. The cards drift right and down by default. The stars in view stay stars while they drift. A press-and-hold stops the cards. A horizontal drag sends them that way: left, with no vertical drift. Without this check, the feed's motion and its input handling can regress unnoticed.

At the start of a first run the app is in the swiping feed, with `RuntimeData.IsMediasSwapingAnimationActive` true. The existing feed tests cover the ad album viewer but nothing about the feed's motion. I want one test that goes through the feed's behaviour in order. It seeds ads with `MakeAds`, starts in process and waits until at least two panels render as visible. Then it follows one of them in screen space through `Camera.main.WorldToScreenPoint`. After half a second the card should sit further right and lower on screen, and the `HiddenStars()` count should not change. The hold is the tricky part. The camera keeps up its idle spin, so screen position moves even while the cards are frozen. For that phase I measure the card in the camera's local frame with `InverseTransformPoint` and allow 0.01 of drift over half a second. I give the hold 1.2 seconds to settle first, because the cards probably ease to a stop rather than halt at once. For the drag I press, move 100 pixels left on the same row, release, and then expect the card to move left by more than a pixel while its y stays within one pixel.

Because the feed now owns the start, the world input tests have to leave it before they touch the world. Those tests sign in and turn the sticks on, which probably ends the feed. The tap on the sticks' button then toggles the feed back on rather than asking a guest to log in.